In the offset-line code inside OblaLio.UserInterface, the boolean that holds the result of BendUpSheetMetalCommand.ComputeOffsetLines is named `flag`. That name says nothing about what the value means, so a reader has to look back at the assignment to see that it gates adding the inner and outer lines to extentLines. Rename it to say what it holds. Behaviour must not change.

Right now a local `bool flag` is set by one of two calls to BendUpSheetMetalCommand.ComputeOffsetLines. When modelerFace differs from face, the call passes both faces and separate innerLines and outerLines sets. When they are the same face, it passes only modelerFace and gives innerLines for both outputs, so every line ends up in innerLines. Afterwards, `if (flag)` decides whether innerLines and outerLines are appended to extentLines. The only problem is the name: `flag` hides that the value means "the offset lines were computed", and the nearby comment about the single-face case already asks the reader to follow these branches closely.

I am renaming it to `computed`, because the condition then reads as plain intent. I considered restructuring, such as building the face collection first and making one call, but that is a larger change and this task is only about naming. The variable is local, so I only need to change its declaration, the two assignments and the single read. Nothing else in the project should need to change. The existing tests still need to pass, because the rename is only correct if they behave the same, and no new test is needed.